The section entity builders under DeviceSettings are full of redundant upcasts. Every ListPropertyEntity or TrackBarPropertyEntity passed to sectionEntity.AddProperty, sectionEntity.Properties.Add, or a PropertyEntity array initializer is first cast to PropertyEntity, even though the subtype already converts implicitly. The casts add noise to code that is otherwise a plain list of ids. That noise makes the ordering comments and the id values harder to read and review. The builders should read cleanly, with the same sections, properties and order as today.

Each builder creates property entities with fixed ids, sets PropertyAccessID and, for list properties, ValuesPropertyId, and then adds them to the section. Plain PropertyEntity instances are already passed uncast. The ListPropertyEntity and TrackBarPropertyEntity instances are wrapped in an explicit (PropertyEntity) cast, both when passed to AddProperty or Properties.Add and inside the PropertyEntity[8] initializer used with AddProperties. The plain PropertyEntity calls already compile, so AddProperty and Properties.Add take PropertyEntity. The subtypes convert to it implicitly, so the casts do nothing.

I am removing the casts and leaving everything else alone. I am not switching Properties.Add to AddProperty, even though AddProperty is used elsewhere in the same file. The comments about DataSanitization and FaxServer say some builders deliberately go through Properties.Add directly, and I don't know what else AddProperty may do. That would also be a behaviour question, not a cleanup. Ids, access ids, values ids, the multiSetStyle branch that adds 10420 and 10421, and the order of adds all stay exactly as they are, because the comments say display order follows insertion order.

The one thing to check is overload resolution. If AddProperty, or whatever type Properties is, had an overload taking ListPropertyEntity or TrackBarPropertyEntity, dropping the cast would change which method binds. That needs a look across the project before I apply this widely. In the array initializer, the elements still convert to PropertyEntity because the array type is explicit. Any existing tests that snapshot each section's property ids and order, in both single and multi-set mode, should pass unchanged. That is the check that matters.